When a party member's appearance or identity changes (the party colour/character swap), the fourth party member's name still shows as the original character in text substitutions and in the party name list. The correct, swapped name should appear everywhere the name is shown.

In the name-substitution switch, a digit in the text picks a slot. The code maps that slot through app.scr_hensu[269 + ply] and then reads app.ply_name_tbl[ply] directly, so it never considers the character swap. There is already a helper, get_chr_name(app, ply), which I expect applies the swap logic. I will call it here rather than copy that logic inline, so this path always follows whatever the helper decides.

The second spot lists names while title_jump is 0 and ply is no greater than scr_hensu[31]. Only indices below 4 print a real name; the rest print question marks. I want to leave that gate alone, because the swapped character's index is not below 4 and would fall into the "???" branch. So inside the ply < 4 branch I handle only ply == 3, and only when party_col_chg_chk(app, 1) holds, by remapping ply to 6 before the table lookup. Index 6 probably holds the swapped character's name; that still needs checking against the table. A test should cover both the swapped and the unswapped state for slot 3 and for the text substitution, and confirm that other slots are unchanged.